On the very first launch, when no settings file exists yet, the default settings are written to disk but the game does not actually use them. Sensitivity, orientation, language and volumes should take effect immediately, exactly as they do on every later start.

In LoadConfig, when the config is missing, I build a default JSON string, parse it and write it to config.json. Then I fall straight through to the SoundManagerV2 volume calls, probably without the values ever reaching GameManager, SceneController, the language or the volumes. Also, the float defaults are joined to the string as (float)0.25 and (float)0.5. That conversion depends on the current culture, so on a French system it can produce "0,25" and break the JSON.

I'll write the volume defaults as fixed literals so the file is valid in every locale. After writing the file, I'll call Start() again and return, so the normal load path reads it back. I prefer that to copying the apply logic into the first-run branch. The second call should find the file and not loop, but if the write fails, it needs a look. A test should check, on a first start, that the file holds sensiJ1 160, that the sensitivity is 160, that the listener volume is 0.5 and that title music plays at 0.25.